The list components in the Data › List category, List Statistics among them, no longer fit the current component API. They still use the old rank values, the old `Access.List` and the old `Optional`/`Required` requirement names. They need to move to `Rank.Obscure`, twig access, and the `MayBeMissing`/`MustExist` requirements so the set builds and behaves the same way as the other components in that category.

Right now ListStatistics ranks itself as `Rank.Q21_Quaternary`. Its single "List" input is generic, with `Access.List` and `Requirement.Optional`. Its four integer outputs (Length, Values, Nulls, Metas) are declared in one expression-bodied method that chains calls on the value each `AddInteger` returns. The sibling components in this namespace (Expand, List Length, Fragment List, Insert Into List, Bracket List) are all going to `Rank.Obscure`, `Access.Twig`, and `MayBeMissing`/`MustExist`. This one has to match, or it will probably stop compiling against the updated API. Optional maps to `MayBeMissing`, because the component should still run when nothing is connected. The default persistent data, one null plus one item with a comment, stays as it is.

In the other files the adder chains become separate statements inside a block. I'll rewrite AddOutputs here the same way, calling `outputs.AddInteger` four times, each on its own line. That way the code no longer depends on `AddInteger` returning the adder. The names, nicknames, descriptions and `Access.Item` on the outputs stay the same. Process still needs a look to confirm that it reads the input in a way that works with twig access. A test should check that with the input unconnected the component still produces all four counts, and that the default data gives non-zero Length, Values, Nulls and Metas.